JSON round-tripping mishandles a few cases. Arrays nested directly inside other arrays break. When writing, they get a property name, which is invalid inside an array. When reading, they are attached to their parent by name instead of being appended as elements. Passing a non-UTF-8 encoding to get the JSON text back returns garbled characters. The table-comparison failure message shows literal "{Environment.NewLine}" text instead of line breaks. All of these should work correctly so nested-array data survives a round trip and mismatches are readable.

The synchronous and async writers both handle ObjectReaderToken.Array the same way. They always call WritePropertyName with reader.GetName(), even though they track isArray for the enclosing container and already use it to decide whether elements get names. The fix is to guard that call with !isArray in both paths. The push of the saved flag and the setting of isArray to true stay unchanged. The reading side has the mirror problem. When an array starts and current is non-null, the code assigns current[reader.GetName()] = array. If current is itself a JArray, that indexing by name is wrong and probably throws. I check for a JArray parent and Add the child instead. For objects I keep the named assignment, and the stack push and the switch of current stay the same.

For the text-returning method, the bytes in the stream are probably UTF-8, since that is what the no-encoding branch decodes with. Calling encoding.GetString directly on them misreads any non-ASCII content. I convert from UTF-8 (no BOM) to the requested encoding with Encoding.Convert before decoding, which keeps the caller's encoding in the path. Simply ignoring the parameter would drop that behaviour.

The comparison exception uses plain string literals containing {Environment.NewLine}. I make both literal segments interpolated. Tests should cover round-tripping an array of arrays, including empty and deeply nested ones, through both sync and async writers and back through the reader. A test should also check that non-ASCII text survives a call with, for example, UTF-16 encoding.